When a share log entry is created for a WeChat activity, the share number is built from the current timestamp and then passed through a redundant extra string conversion. Remove that needless conversion so the code reads cleanly, keeping the generated share number exactly the same.

Right now the share log entry for an activity takes DateTime.Now, formats it with the "yyyyMMddHHmmssfff" pattern and then calls ToString() again on the result. Since the formatted value is already a string, that second call does nothing but add noise and hint at a conversion that isn't needed. Next, ShareNo.Substring(2, ShareNo.Length - 2) drops the first two characters, the century digits, and the remainder goes into entity.ShareNo.

I'm only dropping the trailing ToString() and leaving the format pattern and the Substring logic alone, so the stored share number has the same shape as before and nothing that depends on its length or layout needs to change. Bigger rewrites, such as formatting straight to "yyMMddHHmmssfff", would probably produce the same value, but they'd go beyond a cleanup. A test should confirm that entity.ShareNo is still the two-digit-year timestamp down to milliseconds.